The order cards, the summary panel and the other summary screen each build the quantity text ("3 UN", "1,50 UN") with their own copy of the same expression. A whole quantity shows without decimals; otherwise it shows with the configured number of decimal places, followed by the unit. Because the copies are separate, any future fix to the format, such as rounding or unit spacing, has to be made three times and could drift between screens. I want one shared definition of how a quantity is displayed, used by all three places, with no visible change to what operators see today.

Right now the item loop in the details form and the summary loop both convert `Config.CasaDecimal` to an int up front. The summary loop also converts `row["QUANTIDADE"]` to a decimal. Each then writes the same ternary: if `qtde % 1 == 0`, it prints `Convert.ToInt32(qtde)`, otherwise `qtde.ToString("N" + casaDecimal)`, then a space and the unit. The summary code in the other file repeats it with its own `CasaDecimal` and lowercase column names. There is no bug to chase. The problem is three copies of one display rule.

I'll put a public static method on `frmDetalhes` that takes the raw quantity cell, the decimal-places setting and the unit cell, and returns the finished string. The other file can then call `frmDetalhes.TextoQuantidade(...)` without constructing a form. Taking `object` for quantity and unit lets every caller pass `DataRow` cells directly, so the `Convert.ToDecimal` moves inside and the callers lose their local `qtde` and `casaDecimal` variables. A separate utility class would also work. But the form already owns this rendering and the other screen references it, so a static member is the smallest step. In the item loop, `qtde` is probably still used for something else, so I'll leave that declaration alone and only drop `casaDecimal`.

One subtle shift: the places setting is now concatenated as a string instead of being parsed to int first. If `Config.CasaDecimal` held whitespace or leading zeros, "N" plus that string would no longer be the format the int produced. It is probably plain digits, but I should check where it and the other file's `CasaDecimal` are set. The other edge cases behave as before. A DBNull quantity still makes `Convert.ToDecimal` throw, and a whole value outside int range still overflows in `Convert.ToInt32`. The decimal separator and grouping still come from the current culture, since `ToString("N…")` is culture-sensitive.

A test should call the helper directly with the culture pinned to one whose decimal separator is a comma. It should check that 3.000 with "2" gives "3 UN", that 1.5 with "2" gives "1,50 UN", and that a negative fractional value keeps its decimals. It should also show that the unit is appended after a single space even when it is an empty string.